The motion-override panes for the different robot brands share the same logic, but their local variables are named inconsistently and sometimes misleadingly. The ABB pane, for example, calls its "this single operation already has an active motion override" flag `hasKuka`, and uses `op0`/`or0` inside a per-operation save. Anyone reading or comparing the brand panes is misled. The ABB pane should use clear names that describe what each value means and match the other brands, with no change in behaviour.

In the ABB pane's constructor, a boolean is set when exactly one operation is checked and its `Overrides.MotionConfig` exists with `IsOverride` true. The pane then adds `NodeType.Task` to the node type. Later, when `IsLocalMany` is also true, it calls `LoadPaneData()` and marks the pane dirty so a save writes the loaded values. That boolean is named `hasKuka`, which says nothing about what it tests. An ABB reader would reasonably wonder what Kuka has to do with it. I am renaming it to `hasActiveOverride`, the name I am also giving the equivalent flag in the Motoman and Fanuc panes. That way the same concept reads the same everywhere.

In `Save2Operation`, the operation is loaded by the `opId` parameter, yet the names `op0` and `or0` suggest "the first of several". That is wrong here, since the method handles whichever single operation it is given. I am renaming them to `op` and `overrides`, in line with the Motoman pane's move from `firstOp` to `op`. I am not merging the brand panes into a shared base class. That would be a real refactor with behavioural risk, and this task is only about readability.

Nothing functional should move. The same condition sets `NodeType.Task`, and the same `LoadPaneData`/dirty path runs. The null-coalescing creation of `OverridablesEntity`, the `IsVisible` branch and `database.Save(op.Overrides)` keep their order. Every reference to the old names in each method has to be renamed, or the code will not compile. Existing tests of override loading and saving should pass unchanged.